In the model name parsing, the "ResizeTo" branch keeps the trimmed name in a local called `namee`, which reads like a typo and hides what the value is. Give it a clear, descriptive name so the resize parsing is easier to read and maintain. Behaviour must not change.

When a name contains "ResizeTo", the code trims the name into a local called `namee`. It then runs the regex `ResizeTo([-+]?[0-9]*\.?[0-9]+)` on it to pull out the number that directly follows the tag, and goes on to the en-US parse only if group 1 is not empty. The name `namee` looks like a slip for `name` and tells a reader nothing. Worse, it sits next to the real `name`, so it is easy to mix the two up when editing the branch later.

I'll rename it to `trimmedName`, which says exactly what it holds, and update its one use in the `Regex.Match` call. This is a pure rename. The regex, the check that group 1 is not empty, and the culture-invariant parsing all stay as they are. Since nothing else refers to this local, nothing outside the branch should need changing. Any existing tests for names like "TankResizeTo3.5" and "T34ResizeTo2" should pass without edits, and that is the only check needed.